The trophy pack model's field names don't match what the fields hold, which makes the code hard to read. The game record keeps the NP Comm ID in `Title`, the set version in `Owner`, the parental level in `Count`, and the PS3/PSP2 flags in `IsHidden`/`IsLocked`. A trophy's hidden flag sits in `IsEnabled` and its grade in `Index`. Icon lengths, offsets and paths hide behind names like `MinValue`, `StartPointer` or `Lines`. Every field should carry a name that says what it stores, so maintainers can follow the XML reading and writing, validation and icon handling without a mental lookup table. Behaviour must stay exactly the same.

Right now `TrophyPack` reads and writes everything through names that mean something else. `ToXml` writes the "commid" attribute from `Game.Title`, "parental" from `Game.Count` and "development" from `Game.Revision`. It writes "hidden" from `option.IsEnabled` and "link" from `option.IsDefault`. The icon accessor passes `segment.Start[lang]`, `segment.End[lang]` and `segment.Lines[lang]` as length, offset and path. The doc comments on `GameRecord`, `Option` and `Segment` even have to explain the mapping ("MinValue = length, MaxValue = offset"). That is a clear sign the names are the problem, not the logic.

I want to rename the fields to their meaning and leave the behaviour alone. I'll use `CommId`, `SetVersion`, `ParentalLevel`, `ForDevelopment`, `ForPs3` and `ForPsp2` on the game record, and `Grade`, `IsHidden` and `IsLinked` on `Option`. For icons I'll use a uniform `IconLength`/`IconOffset`/`IconPath`, plus the per-language arrays `IconLengths`/`IconOffsets`/`IconPaths`, on both `GameRecord` and `Segment`. The per-language text arrays on the record base become `Names` and `Details`, and the default detail becomes `Detail`, next to the existing `Name`. `IsFlagSet`/`SetFlag` become `HasLanguage`/`SetLanguage`, since the bit field they touch is already called `languages`.

I could instead add well-named properties wrapping the old fields, or just add comments. Neither works well. `Access` takes `ref long slotLength`, `ref long slotOffset` and `ref string slotPath`, and C# can't pass properties by ref. So the icon slots have to stay plain fields, and wrappers would leave two names for the same storage. Comments are what we have now, and they haven't helped. A straight rename of the fields is the honest fix.

The risk here is a slip that changes behaviour, so I'll keep several things identical. The XML attribute names ("commid", "grade", "hidden", "link", "ps3", "psp2") stay as they are, or existing files would break. The language index formula in the icon accessor stays, and so do the bounds checks: parental level outside -1..11 and grade outside 0..3 still throw `FormatException`. I'll keep the exception text and the validation messages ("NP Comm ID: it must have 12 characters.") word for word. `HasLanguage(-1)` must still return true for the default language, because `WriteTexts` and the validation loop both start at -1. `Option.Grade` keeps its default of 2.

Other code has to follow. `RecordBase` needs `Keywords`, `Aliases` and `Caption` renamed. The `GameRecord`, `Option` and `Segment` class bodies and doc comments need updating. The trophy dialog uses these fields, and while there I'll rename `checkRootOverwrite` to `checkForDevelopment` so the control matches the field it edits. I'll also update the dialog comment that says the Option fields are "reused". Other references to the old names still need a look, including the place that builds a fresh pack and copies the language set with `SetFlag`. The compiler will catch any I miss.

For tests, the existing dialog tests need the new names (`Game.CommId`, `Game.SetLanguage`, `Trophies[0][2].Names[2]`) and should otherwise pass unchanged. That is the point: `ToXml` followed by `ReadXml` must produce the same XML as before. A failed `ReadXml` must still leave the pack unchanged, as the "before" snapshot in the test checks. Bad grades and parental levels must still throw. I'd also like a round trip that sets an icon through the accessor for the set, a group language and a trophy, so it's clear the ref arguments still reach the right slots.